The progress-bar hit handling has a field `intScale`, which holds the bar's starting width. The name reads like "integer scale", but the value is a float. The same field appears in the sibling hit-handling script, so readers of both can be misled. The field should carry a name that says what it holds, with no change in behaviour.

At present `Start` reads `progessbar.transform.localScale.x` into `intScale`. On an exploding hit, `OnTriggerEnter2D` divides `intScale` by `cm.hitPoints.amountToCollect` to get `progressBarIncrement`, so each hit removes an equal share of the bar. The doc comment already calls it "the bar's starting width". The name `intScale` doesn't match that and suggests an integer, which matters here because the division has to stay floating-point. I'll rename it to `initialScale`. I'm not going to rework the increment logic or fix other odd spellings like `progessbar`. That field is public and probably serialized in scenes, so renaming it would break the Inspector wiring. `intScale` is a non-public field, so renaming it is free.

The other hit-handling script has its own private `intScale`, used the same way before `System.Math.Round(..., 1)`, so it gets the same rename for consistency. Both fields are private to their classes, so nothing else should reference them, but I'll grep to confirm. No behaviour changes. A quick check is that hitting with `amountToCollect` of 4 on a scale of 1 still shrinks the bar by 0.25 per hit.